In ChangePasswordViewModel, the private field that holds the minimum password length is named `_nbrpwdchars`. The name is cryptic abbreviated shorthand and does not say that the number is a minimum or that it comes from `AppSettings.SysMinPasswordChars`. Anyone reading the length check or the warning message has to work out what it means. The field should get a clear, descriptive name. Behaviour must not change: the same minimum, the same check and the same message text.

Today `_nbrpwdchars` is set at load from `AppSettings.SysMinPasswordChars` in the branch that reads the user row. The save path compares it against `NewPassword.Length` with a strict less-than and returns early with a "Password Length Invalid" warning. That warning interpolates the value twice, and because the check is a strict less-than, a password exactly at the minimum passes and one character shorter is rejected. The abbreviation hides that the value is a lower bound. It also doesn't match the settings name, which says "MinPasswordChars" plainly.

I'm naming it `_minPasswordChars` to match `SysMinPasswordChars`. It stays a private int field on the view model. A property or a direct read of `AppSettings` at check time would be a separate change: reading it live could alter when the value is captured, and I want no behavioural difference. Every reference is in this class: the declaration, the comparison, both interpolations in the message, and the assignment at load. Since the field is private, nothing outside should depend on it. A quick search of the project is still worth doing in case of reflection or bindings by name, though that is unlikely for a private field. A test should pin down that a minimum of 8 rejects "abc1234" (7 characters), which the existing comment also describes. It should also check that an 8-character password gets past this check and that the message shows the configured number.